Several forms refer to edition, licence-type and status names that the enums in modLogin do not declare, so the project does not build. Those names should resolve. Status names must keep the ids stored in sysChild, and no unknown edition or licence type may be taken for an existing one.

Today the edition enum stops at Lite = 8, and the licence-type enum stops at DealerCopy = 5. The forms, frmLogin among them, also use ChannelPartner, Evaluation, Higher, Education, RegisteredTrial and Subscription, and none of these exist. The status enum has Rejected = 5, Approved = 6 and HalfDay = 7, but the forms spell the same sysChild rows as Waiting, WaitForApprove, Reject, RejectlbySupervisor, Holiday and Hour.

For the status names, the meaning is the same row, so each must be an alias carrying the number the data already holds: 4, 5 or 7. A fresh number would break comparisons against stored rlStatus_syscID values. The extra editions and licence types have no data behind them, so they get numbers of their own: 9 to 12 and 6 to 7. Above all, none may be 8, so no check ever mistakes one of them for the running Lite edition. One edge case is that VB allows duplicate enum values, but ToString on a status value may then return an alias. A test should pin that each alias equals its declared member and that the new editions differ from Lite.